The promo timer breaks when the device language or region changes. The promo end time is saved as text in the device's current culture and parsed back in whatever culture is current at load. So a player who switches culture, for example to Thai, can see the promo vanish early, last the wrong time, or crash on load. The saved time should read back the same under any culture. The store tests should cover this, plus tapping the gun again after the dialog closes.

Today setPromoTimer writes the time with DateTime.ToString() and getPromoTimer reads it with DateTime.Parse(). Both use the current culture, and the game close time is stored the same way. Once PreferenceManager formats and parses with the invariant culture, I want the promo test to prove it. The test saves a time five seconds ahead while the culture is en-US, then switches to th-TH before building the promo screen. th-TH probably uses the Buddhist calendar, so a culture-bound parse would misread the year and the button would be wrong at once. The test then checks that the button and label are visible after 1.5 seconds and hidden after another 5. The screen probably reads the timer during Build and its first frames, so Build and the short Run go in a try, and a finally restores the original CurrentCulture. That way a failure cannot leak Thai culture into other tests.

In the gun-upgrade test, the dialog object turns itself off when reactivated. I add one more tap on the gun. It should leave the collider enabled, leave upgradeGunSuccessDialog inactive, and spend coins, so the count drops below 50. Exactly why the dialog stays inactive on this tap still needs a look.